Many parts of the product refer to the shared database, authentication, brand and sort-direction values by their own names. Examples are SqlServer, Npgsql, Windows, Managed, Optims and Desc. The shared enums accept only one spelling each, so those parts cannot compile or parse stored settings against the common library. The shared enums should accept all of these names as the same values. They should also cover the extra products, ArcGIS databases, Windows claim logins and an unknown brand. Callers also need one shared way to write an identifier in the case that PostgreSQL or Oracle folds unquoted names to.

Today these enums each give one name per value. SortDirection has Ascending and Descending. DatabaseType has MSSQL, ORACLE and POSTGRES. AuthenticationType has WINDOWS and INTERNAL. OEMType has MidaLia and Alrinor. Code that says DatabaseType.Npgsql or OEMType.Optims fails to compile, and a stored setting reading "PostgreSQL" fails Enum.Parse. Rewriting every caller would be wide and risky. Adding alias members that equal the existing values keeps the numbers stable and lets every name parse. Each genuinely new value goes at the end, so nothing already persisted by number changes meaning. These are ArcGIS, WindowsClaim and the new SoftwareType members such as FieldServer and ArcGisExtension. Unknown on OEMType takes an explicit -1 for the same reason.

Aliases bring caveats. ToString on an aliased value may return any of its names, so anything that saves these enums by name probably needs a look to confirm it still reads back the same. Enum.GetValues will also repeat values. A switch can hold only one label per value, so existing switches stay valid but cannot add cases for the aliases. OEMType.None maps to MidaLia rather than Unknown, because callers treat "no brand chosen" as the default brand. Unknown only marks a missing stored brand. default(OEMType) therefore stays MidaLia, which matches how test setup initializes Configuration with OEMType.MidaLia.

For identifier case I want one extension method on DatabaseType, rather than each data layer folding names its own way. POSTGRES lowercases with the invariant culture, ORACLE uppercases, and everything else keeps the name as written. That includes MSSQL and the new ArcGIS, through the default branch. Because the aliases share values, the Oracle and Postgres aliases fold correctly too. A test should check the following. SqlServer equals Mssql. Parsing "PostgreSQL" gives Npgsql. Postgres lowercases "CP_USER", DbTypeOracle uppercases "cp_User", and MSSQL returns "Cp_User" unchanged.